When the first unpack of an update fails and the retried download then fails too (for example with a 404), the updater does not hand control back to the main application with the skip-update-check arguments. It should hand back once the message is closed, whatever caused the download to fail, so the user is never left without the program.

In the download-completed handler, the finally block relaunches "карта учета.exe" with skipArgs and exits only when Program.Updater.IsCurrentSucess or IsAttemptsSpent is true. After a failed unpack, the retry download can end with an error while neither flag is set. So nothing hands back, and the updater probably just sits there. I'll add e.Error != null to that condition, so any download error also relaunches the main program. I prefer this over adjusting the attempt counting, because a download error means there is nothing left to retry against.

To pin this down, I'll turn the existing failed-download test into a theory. The new case serves a broken zip once, then answers 404. That needs an optional limit on how many times UpdaterTests.Serve returns the archive, with 404 after that. The existing callers keep the unlimited default.